The garage statistics panel test checks only that the panel opens and shows the correct figures. It never checks that the player can close the panel again, or that nothing throws along the way. A broken close button or a hidden error would go unnoticed, so the test should cover the full open-and-close cycle.

The test drives a run, opens the statistics panel, and then asserts on its contents. It checks that the titles include the money-spent line formatted as "$1 500" and that the first block's lines include "Suburbs: <color=#ffffff>02:05</color>". The test ends there, so closing the panel is never exercised. Anything that throws during or after display is also never checked. I'll extend the same test rather than write a new one, because setting up a populated panel is the costly part and is already done here.

After the content checks, I let the player run a little with Player.Run(5) so the UI settles. Then I press GarageManager.Current.statisticCloseButton and use WaitWindow(panel, false) to assert that the panel actually hides. Last, I assert that Exceptions() is empty, joining the messages into the failure text so any error is easy to read. No production code needs to change; this only pins down the existing close behaviour.